The XML load routine for the drive actuator motor assembly stores its deserialized result in a local variable with an unclear, abbreviated name. That makes the code harder to follow. A descriptive name is wanted so readers see at once that it holds the newly loaded assembly, with behaviour unchanged.

Today the load method builds an XmlSerializer for this.GetType() and opens a StreamReader on the given filename. It deserializes into a DriveActuatorMotorAssembly local called dami, assigns that to instance_, and closes the reader. The comment already explains the important part: the singleton is replaced, so the current object goes stale and callers must fetch Instance again, and XmlIgnore members such as RangeOfMotion are not restored. The name dami says none of this. It is unclear what it stands for, and it reads like an unrelated abbreviation beside that comment.

I only rename the local to something that says "the freshly loaded assembly". I do not copy the loaded fields into this. That would change what callers observe and contradict the comment, so it is out of scope for a readability fix. The other files changing alongside probably carry similar naming cleanups, and I need to look at them to keep them consistent. Because behaviour should not move, a test should pin down the round trip: after loading a saved file, Instance is the deserialized object and not the caller's old reference.